The draft ("черновик") journal for viewRALDEVIK_INFO is out of step with the current business-layer API. It declares its columns' sort behaviour as a direction (none, descending, ascending) and filters on document status with an operand name the shared layer probably no longer accepts, so the journal likely fails to build. Its sibling journals for the same view are being brought up to date at the same time. This journal should declare how each column's values compare (as text, as dates or as numbers) and should keep showing exactly the documents in the draft status.

Right now every journal column in this file is registered through journalParametersContainer_.AddJournalColumn, and the third argument is a ColumnSortType given as a direction. Most columns pass None. CreatedDT, FinishedDT and DateOn pass Desc, and Year and WeekNumber pass Asc. The view source is registered with AddSource, using a filter from FilterHelper.CreateSimpleFilter that keeps rows whose Document_StatusID equals a fixed Guid, and the operand is FDFilter_operand.Equal. The sibling journals (Utverzhdyon, Dorabotka, Utverzhdenie) are moving to BELLERIA.BLL.Common.LayoutHelper and to new ColumnSortType values, so this file is probably the one still compiled against names that have gone from the shared layer.

As I read it, ColumnSortType now describes how values are compared rather than which way they are ordered. The old direction values were already a rough hint at type: every Desc column is a date and both Asc columns are numbers. So I map Desc to AsDate for CreatedDT, FinishedDT and DateOn, and Asc to AsNumeric for Year and WeekNumber. Everything that used None becomes AsString. That covers the references (PrivoNexRef, ApproverRef, QUAVEVIA_Ref, ReportTypeRef, CreatedBy, DelegateApproverDRAROLIO), the text columns, and the flag columns such as IsSummary, IsSigned and IsCalculated. The sibling files use AsString for QUAVEVIA_Ref, ApproverRef and IsSummary, so this journal will match them.

I could also pick a richer type for some columns, for example numeric for Month and Quarter, or something boolean-like for the Is* flags. I'm not doing that here. I don't know how the view delivers Month and Quarter, since they may be names rather than numbers. AsString is the closest match to the old "no special handling", and it matches what the other journals declare for the shared columns. If Month turns out to be numeric and users expect calendar order, that is a separate decision and needs a look at the view.

The filter change is only a name change: FDFilter_operand.Equal becomes FDFilter_operand.equal. The column, the Guid 5ee359a6-8cc4-496a-a2e3-8eb708260949 and the null-seeded sourceFilter stay the same, so the set of rows in the journal should not change. I will still confirm that the lower-case member really means equality and is not some other comparison that happens to share the name.

Some things stay as they are. Header captions, the two boolean flags, the empty trailing string and the order of the AddJournalColumn calls are untouched, so saved layouts keyed by column name should still load. The comments around CreatedDT and Year still say "descending" and "ascending". They will describe something the code no longer expresses, so they probably deserve a wording fix. This file may also construct LayoutHelper in the part I'm not editing here. If so, it needs the same move to BELLERIA.BLL.Common and to the Journal and JournalFilterData layout types that the siblings get. The other generated journals that still use Unsorted or the old operand casing need the same treatment, and I should check that nothing else in the GUI layer references the removed enum names.

A test should first pin down that the journal builds and that its parameters container lists every column with the expected ColumnSortType. That means AsDate for the three timestamps, AsNumeric for Year and WeekNumber, and AsString for the rest. It should also check that sorting CreatedDT orders rows chronologically rather than as text. Year and WeekNumber should sort numerically, with week 10 after week 9. Finally, the source filter should still return only documents with the draft status Guid.